Several methods in the database helper class take parameters named `aux`, which says nothing about what they hold. In `reiniciarContraseña` it is the new password, and in `updateMac` it is the terminal id. Callers and maintainers have to read each method body to find out what to pass. The parameters should have descriptive names. Behaviour must not change.

Right now `reiniciarContraseña(string email, string aux)` binds `aux` to `@password` in the `UPDATE usuario` statement. `updateMac(string mac, string aux)` binds `aux` to `@id` and also writes it into the activity log message. So `aux` means a password in one method and a terminal id in the other. I'll rename the first to `password` and the second to `id`. Those are the names of the SQL parameters the values feed, so the signature and the query read the same way. I'm not changing the SQL, the parameter placeholders, the timeout or the log text apart from the variable reference.

This is purely a rename. Positional callers keep compiling unchanged, but any caller that passes `aux:` as a named argument would break, so I should search for that. I'm doing the same cleanup elsewhere in the project: the formatter's `aux1`…`aux4` locals and the form's `aux()` reload method, which becomes `recargarNoEnviados`. Its caller in the edit dialog has to be updated in the same step. There is nothing new to test. The existing password-reset and MAC-update paths should still update the same rows and log the same message.